The delete handler for product groups keeps four reference counts in locals named num, num2, num3 and num4. To see which count belongs to which table, a reader has to trace each one back to its SQL text. The two conditions that decide between deleting the group and refusing read as a row of anonymous numbers. I want each count named after the table it counts, in the same Persian-transliterated style the table names use, so the guard makes sense at a glance. The handler's behaviour must not change: same queries, same order, same delete-or-refuse outcome.

Right now the handler opens the connection four times in a row. Each time it runs a COUNT of CodeGrohKala against one table, passing the value from cell 2 of the selected GV_KalaGroup row as the parameter. It reads the single result row into a local int and closes the connection. The tables are, in order, Tbl_KharidKalaha, Tbl_PishFactor, Tbl_BargashtAzFroosh and Tbl_BargashtAzKharid. The results go into num, num2, num3 and num4. Then one branch deletes the group when all four are zero, and the complementary branch shows the MessageBoxInfo refusal and returns when any is nonzero.

Nothing here is broken. The problem is that the names carry no meaning. The comments beside each declaration explain what each count is, but the two conditions far below have no such help. Someone checking that the refusal condition really is the exact complement of the delete condition has to hold a four-way mapping in their head. If a fifth referencing table is ever added, a num5 invites mistakes in those conditions.

I'll name each local after what it counts, using tedad ("count") plus the table's meaning. That gives tedadKharid for purchases, tedadPishFactor for pre-invoices, tedadBargashtAzFroosh for sale returns and tedadBargashtAzKharid for purchase returns. This matches how the tables and columns are already named, so it reads consistently with the SQL. I considered going further: folding the four counts into one query, merging the two if-blocks into if/else, or wrapping the readers in using. Each of those is tempting, but each changes behaviour or structure. I want this to be a pure rename that's trivial to review, so those wait for separate work. I'm also leaving the close-then-reopen pattern and the cell-1 versus cell-2 asymmetry in the delete alone. The comments already describe both.

The edge cases only concern faithfulness. Each variable must still start at 0 so it stays 0 if the reader yields no row. Each rename must land on the reader for its own table, so dataReader2 feeds the pre-invoice count and so on, and a crossed wire would be silent. Both conditions have to use the new names in the same positions. The delete check has to remain an AND of equality tests, and the refusal check has to remain an OR of inequality tests.

Besides the declarations, assignments and the two conditions, the comments that mention num by name need updating. That covers the comments on all four counts and the loop comment saying the loop "leaves the count in num". Otherwise the comments would point at variables that no longer exist. These are locals inside one handler, so nothing outside it should be affected. I'd still search the file for any leftover use of the old names before calling it done.

A test, or a careful manual check, should pin down that behaviour is identical. With all four counts zero, the group is deleted and the success path runs. With counts of 0, 2, 0 and 0, matching the example in the existing comment, nothing is deleted and the refusal message appears. It's also worth seeding a reference in each table in turn, one at a time. That confirms each renamed variable still tracks its own table and that no single table's references can slip past the guard.